The training bot, the plain melee bots, the armed bot and the fighters each assemble the same melee enemy by hand: tag, collider, kinematic body, nav agent, AI tuning, fist weapon, melee manager, health bar. The copies can drift apart. I want one shared way to build a melee enemy, and each caller should keep only what makes its bot different.

TrainingBot creates an object tagged "Enemy" and gives it a capsule collider centred at y=1, a kinematic Rigidbody, a NavMeshAgent and a v_AIController. The AI has 50 health, detect distance 4, chase speed 2.5 and attack interval 2. The bot also gets a "Fist" vMeleeWeapon for 10 damage at zero stamina cost, a vMeleeManager holding that fist, BotDead worth 1 point and a v_SpriteHealth. Bot, ArmedBot and Fighter repeat almost exactly this sequence. I'll put it in Make as MeleeBot(name, position, health, detect, damage, weapon = "Fist") and return the v_AIController. Each caller then adds only what is its own: TrainingBot its rotation and BotDead, ArmedBot its stick named "BotStick", Fighter its layer, lostTargetDistance and attackInterval override.

One difference to check: ArmedBot used to add the vMeleeManager without setting rightWeapon. The helper always sets it, and ArmedBot then reads the stick back from rightWeapon. The order of added components also shifts: v_SpriteHealth now comes before BotDead. I think that is harmless, but any code that depends on component order still needs a look. A test should confirm that TrainingBot still has 50 health, detect 4 and a 10-damage fist, faces Vector3.back and awards 1 point.